The fade-out on the ending screens only looks right when the fade lasts exactly one second. With longer durations the sprite stays fully opaque and then fades only at the very end. With shorter ones it starts already partly transparent. The fade should run smoothly from opaque to clear over whatever duration is given.

In the fade coroutine in BadEnd, the loop advances aTime by Time.deltaTime/2 until it reaches sec. It sets the sprite's alpha to sec - aTime. That value is a remaining time, not a fraction. When sec is above 1, alpha is above 1 and looks fully opaque until less than a second is left, so the visible fade happens only at the end. When sec is below 1, the first frame already drops the alpha under 1. Dividing the remaining time by sec turns it into a proportion that starts near 1 and falls to 0 as aTime reaches sec, whatever the duration. The halved deltaTime still decides the pacing and stays as it is.

Both fade loops in BadEnd need this change. TrueEnd has the same loop and needs it too, and other ending scripts probably copy the pattern, so I should search for them. Dividing by sec assumes sec is greater than zero, so I'll check how sec is passed in. A test should check that alpha starts close to 1 and ends near 0 for durations both below and above one second.